The battle-flow code moves between game phases with bare numbers such as 16, 22, 30, 33 and 44, passed to SetPhase or stored in f_nextPhase. Nobody can tell what phase a branch leads to without looking up the number, and it is easy to type a wrong one unnoticed. The same habit runs through the pass-code connection and result/continue flow elsewhere. Every phase change should name its target phase. Gameplay must behave exactly as it does today: every transition should still land on the same phase, with no change in timing.

Today the turn logic picks the next phase by passing integer literals to SetPhase(x, false), and sometimes it stores one in f_nextPhase before routing through a loading phase. When no item is in use (f_currentUseItemID.value == -1), it goes straight to 33. Otherwise it stores 33 or 31 as the follow-up and enters 30. Enemy handling moves among 21, 22 and 23. A character that is starting to faint leads to 26. Most branches that end a step return to 16, and CheckFinish() leads to 44. The recovery sequence moves 33 → 34 → 35. The helper sequence uses 40 and 41, and 32 follows re-enabling characters in the game menu. Each of these numbers only means something if you already know the phase table.

The fix is to refer to each phase by name at every call site: PHASE_MENU_OPEN for 16, PHASE_ENEMY_COUNT_DOWN for 21, PHASE_ENEMY for 22, PHASE_ENEMY_AILMENT_RECOVER for 23, PHASE_PLAYER_BERSERK for 26, PHASE_LOAD_ITEM for 30 and PHASE_RETURN_OUT for 31. The rest are PHASE_RETURN_IN for 32, PHASE_RECOVERY_IN for 33, PHASE_RECOVERY for 34, PHASE_RECOVERY_OUT for 35, PHASE_HELPER_IN for 40, PHASE_LOAD_HELPER_SECOND for 41 and PHASE_LOAD_FINISH for 44. I still need to check that each name is declared where this class can see it and carries exactly the value it replaces. A single off-by-one value would silently reroute the battle.

I could turn the phases into an enum, but SetPhase takes a plain number and f_nextPhase holds one. An enum would mean casts at every call and touching code that stores or compares phase values. That costs more than the readability it buys. Named integer constants keep the types and the SetPhase signature as they are, so the substitution stays mechanical and the compiled behaviour is identical.

The main trap is numbers that look like phases but are not. GetPhaseTime() > 40, GetPhaseTime() >= 15 and GetPhaseTime() >= 10 are frame thresholds, not phase IDs. The 40 is the risky one, because 40 is also the helper-in phase, and replacing it would change the boss-event timing. Loop bounds, the -1 sentinel for f_currentUseItemID and the false argument to SetPhase all stay as they are. Wherever f_nextPhase is assigned, the constant must fit that field's type, which should hold if the constants are plain ints.

The same cleanup belongs in the sibling flows so the convention is consistent. The pass-code connection steps move to PHASE_CONNECT_PASS_CODE (5) and PHASE_CONNECT_START (6). The finish and failure handling uses PHASE_CONNECT_END (50), PHASE_RESULT_CREATE (60), PHASE_LOAD_CONTINUE (69) and PHASE_TUTORIAL_CONTINUE (96). There FadeOutResult receives a phase too, not just SetPhase. It is worth searching for any remaining numeric SetPhase, FadeOutResult or f_nextPhase assignment, and for switch statements on the current phase. A switch that still uses literals would not break anything, but it leaves the code half-converted.

A test should pin every constant to its former numeric value so a later renumbering cannot slip by. If there is a harness that can drive the battle state machine, it should check a few key routes. An item turn should pass through the item-loading phase with the stored follow-up. A finished battle should reach the finish phase, and an enemy whose countdown has run out should still route to the enemy phase. Those routes should produce the same phase sequence as before.